When the image is zoomed in or scrolled, committing a distort or vignette puts the effect in a different place from where the preview showed it. The distort centre and vignette centre come out shifted, sometimes far off the selected area, so what gets written to the image does not match what the user approved. Committed results should land exactly where the preview stood, at any zoom level and viewport position. Separately, on palettized images the commit refuses with a message, but the progress bar stays visible afterwards; it should disappear.

Both centres are stored in screen terms. Today the distort commit divides `distort_source` by the screenmap width and height to get a fraction, then multiplies by the mainmap size. The vignette commit scales `vignette_source` by the ratio of mainmap size to screenmap size. Both assume the screenmap shows the whole mainmap, scaled. Once `Talkback.zoom` is above 1 or `vport_x`/`vport_y` are non-zero, the screenmap is only a window onto part of the mainmap. A fraction of that window is not the same fraction of the whole image, so the centre lands elsewhere. The same arithmetic appears twice: once in the commit path and once in the `edit_op` branch further down. Both need the same fix or they will drift apart again.

For distort the fix is to map the screen point the same way the selection is mapped into mainmap: `vport_x + X*hscale/zoom`, and likewise with `vport_y` and `vscale` for Y. Then pass that point straight through as the centre instead of multiplying by mainmap dimensions. I prefer this to patching the fraction approach with zoom corrections. That route would be a second, slightly different mapping, and every mismatch between the two is another off-by-a-bit bug. With `zoom` at 1 and the viewport at the origin, the new formula probably reduces to the old scaling, assuming `hscale` and `vscale` are the screen-to-image ratios. That is worth confirming so unzoomed behaviour is unchanged.

Vignette is subtler. The preview treats `vignette_source` as an offset in screen pixels from the middle of the selection, not as an absolute screen point. The vignette call's parameters take the centre as an offset from the middle of `rect` in mainmap pixels. So the old scaling was mismatched in meaning, not only in zoom handling. The correct chain has three steps. First, rebuild the absolute screen point as the selection centre (`select.X + select.Width/2f`, and the same for Y) plus the offset. Next, map that point into mainmap with the viewport, scale and zoom. Last, subtract the middle of `rect`, `x + w/2f` and `y + h/2f`. I'll use `2f` throughout so odd widths don't truncate and shift the centre by half a pixel. The comment near `vpars` should say "offset from the middle of rect", not "centre in mainmap pixels".

While I'm in this method: the palettized-image early return happens after `progressBar1` has been made visible, so the bar stays up behind the message. It needs hiding before `MessageBox.Show` and the return.

A test should pin the behaviour at a non-trivial zoom. My plan: a 40×40 grey image with one white pixel at (30,30), zoom 2, viewport at (20,20). That puts the white pixel at the middle of the view. Select the whole screenmap, set `distort_source` to the screenmap centre, and set `vignette_source` to empty, meaning the selection centre. Commit a distort with `dist_bar` moved to 0. The pixel at the centre of the distortion should stay white, which only holds if the centre mapped to (30,30). Then commit a vignette with `vig_bar` at 0. (30,30) should still be white, and its neighbour at (31,30) should stay near the original grey, with red between 126 and 128. That shows the vignette is centred there and not somewhere that darkens it.

The commit path and the `edit_op` path must agree with each other and with the preview. The test drives the commit button. The other branch probably serves replayed or preset operations, and it still deserves a look to confirm it sees the same `select`, `rect` and viewport state when it runs.